The import loop keeps a counter called `nbToal`. The name looks like a typo of "nbTotal", and it misleads either way: the value is not a total of anything. It counts how many passes of the import loop have finished. It gates the start message and appears in the debug log lines as "iteration number". A reader can easily take it for a document count. I want the counter named for what it holds, with no change to behavior, so the loop and its logs read clearly.

Right now `nbToal` starts at 0 before the polling loop. On each pass where `dashboardViewModel.StartImport` is true, it is checked for 0 so the start message is added when `DisplayBeginEndMessage` is set. It is also read as `nbToal + 1` in two `LogManager.Debug` messages that speak of the "iteration number". It is incremented once after the parallel `AddPrincipalDocument` work and before the `Thread.Sleep`. None of that has anything to do with a total number of documents. The counts of documents come from `documentsToImport.Count`, so the current name points the reader at the wrong thing.

I'll rename it to `iteration`, because that is exactly the word the log messages already use. I'm keeping it a pure rename, with no move to a `for` loop or any change to where it is incremented. The loop runs until extraction ends and only counts passes where import started, so a plain local counter is the honest shape. The variable is local to this method, so only its five uses change: the declaration, the zero check, the two log interpolations and the increment. I should still search the project in case the misspelled name was copied elsewhere. The log text itself stays the same, so anything that parses those messages is unaffected.

There is no new behavior to test. I'll build the project to catch any missed reference. If there is coverage, I'll confirm that the start message still fires only on the first import pass and that the log still reports iteration 1, then 2, and so on.